The carotid displayer stops compiling because the shared client library has moved its manager types (carotid data, image-process, message and measurement namespaces) under a new namespace root. The displayer needs to reference those types at their new location so it builds and behaves exactly as before.

This manager file imports carotid data types, image-process types and carotid message types from namespaces under Alsaren.vCloud.Common.Client.Managers. That tree now lives under Alsaren.vCloud.Common.Client.Shared.Managers, so the old using directives no longer resolve. The fix is to retarget each affected import to the Shared root. I keep the directive for Alsaren.vCloud.Common.Client.Services.Interfaces.Carotid as it is, since the services namespace is not part of the move. Adding aliases or a compatibility shim in the library would hide the move rather than follow it, so I update the references directly.

The same rename touches many sibling files in the displayer: view models, shape view models, MathTools and Utilities classes, and other managers. Every import of the old Managers root, including Managers.Carotid.CarotidMeasure and Managers.Interfaces, has to move to the new root in one pass. No behaviour changes. The real check is that the project compiles without leftover references to the old namespace, and that existing carotid measurement tests still pass.